When a UI action in the test harness hangs because a modal box opened, the test only fails with a vague timeout. The box also stays open and blocks the following tests. The failure should say which box appeared and what it says, and the box should be cleared so later tests can still run.

Right now the helper posts the action to the form's thread and waits on `done` for 30000 ms. On timeout it asserts with a fixed message that only guesses that a modal box is open. It never finds out which box it is, and it leaves that box in place. The UI thread stays stuck in the modal loop, so every later test that goes through this helper probably hangs as well.

On timeout I will use `f.BeginInvoke` to queue a callback. A modal loop still pumps messages, so the callback can run while the box is open. It will walk `Application.OpenForms`, pick the forms where `Modal` is true, record each title, and close each one. For the message body I will read a private `msgbox_text` field by reflection when one exists. That field probably lives on the app's custom message box type, and it is optional, so a plain modal form still reports its title. I will wait a short, bounded time for the close to finish and then fail with the collected titles and messages. `ToList()` is needed because closing a form changes `OpenForms` during the loop. A test should open a modal box inside an action and check that the failure message names it and that the next action runs normally.